The project's source files import a long list of namespaces they never use: Thorlabs processor, polarization and color assemblies, interop, and dialog libraries. This clutters every file, hides the real dependencies, and makes unneeded assemblies look required. Each file should keep only the imports it actually uses.

This file pulls in System.Runtime.InteropServices and System.Windows.Markup, plus several Thorlabs namespaces: TLCamera, Core, CoreInterfaces, ColorInterfaces, PolarizationInterfaces, PolarizationProcessor and ColorProcessor. As far as I can tell, the code only refers to types from TLCameraInterfaces and ThorCamInterfaces, so I'll reduce the imports to those two plus System, System.Drawing and System.Windows.Forms. The other files in the project get the same pruning. I'm trimming by hand, file by file, rather than adding global usings or suppressing the IDE warnings. That way each file states its own real dependencies.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. A fully qualified reference such as TELDEVIA.TLCamera.TLCamera1 keeps working without its using. A bare type name or an extension method does not. The check is simply that the whole solution still builds with no new errors.